The code that builds the indented product-class table, and the helpers it calls, uses throwaway local names: dataColumn, dataColumn2, dataColumn3, current, current2, text and list2. A reader has to trace each loop to tell whether "current" is a root class or a child, or what "text" holds. I want these locals renamed to describe their roles: root versus child class, the tree-drawing prefix, the list of children. Nothing else should change. The table contents, the prefix characters and the recursion must stay exactly as they are, so this is safe to merge as a pure readability change.

The method builds a DataTable with ClassID, ParentID and ClassName columns. It walks the root classes (those GetChildClasses returns for parent 0) and writes a row for each. When GetProductSubCount is positive, it writes each direct child with a "├" prefix and hands the deeper levels to Apps.FillClassRows. FillClassRows prepends "│" to the incoming tag at each level and recurses. GetChildClasses is a linear filter on ParentID. The logic reads fine, but the names don't carry it. The same name "current" stands for a root in one loop and a child in the next, which is also why "current2" exists. "text" is really the indentation prefix, "list2" is the filtered children, and the three column variables are numbered instead of named.

The cost is readability. The comments already explain the prefix scheme in terms of "prefix" and "levels", so the code should use the same words. I'll rename the columns to classIdColumn, parentIdColumn and classNameColumn. The outer loop variable becomes rootClass, the inner one childClass, and "text" becomes prefix in both the builder and FillClassRows. In GetChildClasses, "current" becomes classInfo and "list2" becomes children. In FillClassRows the loop variable is also a child of parentClassID, so childClass fits there too.

I'm deliberately not restructuring anything else the code hints at. The builder's inner loop copies FillClassRows almost exactly, and it's tempting to fold it into a single recursive call. But that would change when GetProductSubCount is consulted. Today it gates both the children of a root and the grandchildren under each child, while FillClassRows never checks it. So merging the two could alter which rows appear. Likewise, string.Concat("│" + tag) is redundant around an already-concatenated string, and the column variables are never read after assignment. I'll leave both alone so the change stays name-only. The ParentID column is filled from OrderID rather than ParentID. That looks questionable, but it deserves its own investigation rather than being touched quietly during a rename.

The edge cases come down to keeping semantics identical. Each rename has to hit every use in its scope, and no new name can shadow or collide with an existing identifier. FillClassRows takes parameters tag, dtAppend, parentClassID and list, so prefix and childClass don't clash with them. The outer dataRow is reused inside the inner loop, and it keeps its name. The casts of dtAppend to DataTable stay as they are. Since these are all locals, nothing outside these methods references them, and no other file needs to change. I should still grep for reflection or string-based access, though it's very unlikely for locals.

To verify, I'll rely on the compiler first. A missed rename fails the build rather than silently changing behavior, because the old names no longer exist in scope. Beyond that, a characterization test is worthwhile. Feed a fixed list of ProductClassInfo covering roots without children, roots with children, and several levels of depth. Then assert the exact sequence of rows and the ClassName strings, such as "├Name", "│├Name" and "││├Name".

That test should also pin the current gating. A root whose GetProductSubCount is zero or negative gets no descendant rows. A child whose count is zero or negative gets its own row but no deeper rows. It should also capture that ParentID currently holds OrderID. Then any later fix to that column, or any consolidation of the duplicated loop, shows up as a deliberate test change rather than slipping through under a rename.